Two problems in the online installer. First, when the IP lookup services cannot be reached, creating a `UserGeoLocator` does not cleanly leave the country unknown. It probably fails while handling the empty answer. It should simply report no country code, so the installer keeps working offline or behind a blocking proxy. Second, `Parallel.ForEach` is not reliable when two calls run at once with different worker counts. One call can pick up the other's level and break. Each call should keep to the number of workers it was given.

In the `UserGeoLocator` constructor, `_userInfo` comes from `GetUserLocation(GetUserIP())` and goes straight into an `XmlDocument`. When neither service answers, `_userInfo` is probably null or empty, and parsing that probably throws. Whether a failed request really comes back as empty rather than as an exception still needs a look. The simplest outcome is to return early when `_userInfo` is null or empty, before any XML work, so `CountryCode` stays null. For the test, I point `WebRequest.DefaultWebProxy` at a local port where nothing listens. I restore the proxy in a finally block and assert that `CountryCode` is null. That assumes the lookups go through the default proxy, which I still need to confirm.

`ForEach` writes `maxParallelismLevel` into the static `NumberOfParallelTasks` and then sizes `items`, `results` and the start loop from that static. A second call on another thread can overwrite it in between. The loop bound can then exceed the array that was already allocated, or the call ends up with the wrong number of workers. The local parameter already holds the right value, so I use `maxParallelismLevel` for the array, the list capacity and the loop. I keep the static assignment and adjust its comment, because other code may read it.

The concurrency test must force the overlap. A call with 2 workers enumerates a sequence whose first item starts a second thread running a 10-worker call. That first item then waits until the second call's sequence has begun, so the static has been overwritten by then. The test asserts that all five items 0–4 are seen exactly once. I also raise the exception test to 4 workers over 3 items. That pins down the case where some workers get no item, and the exception from item 2 must still reach the caller.